In the castle upgrade logic, the local that holds the castle's MeshFilter is named `Ob`, which says nothing about what it holds. Similar throwaway names appear elsewhere in the scripts. Readable names are wanted so the upgrade path is easier to follow and maintain, with no change in behaviour.

When `upgrade` reaches 1 or 2, the Castle upgrade code fetches the MeshFilter with `GetComponent<MeshFilter>()` and assigns `castle2` or `castle3` to its mesh. It then adds 500 to both `maxHealth` and `curHealth` and resets the position because the new mesh has a different height. Both branches name that local `Ob`, which is opaque. I am renaming it `meshFilter` in each branch. Each declaration lives inside its own if-block, so using the same name twice causes no clash. Renaming is purely cosmetic; merging the duplicated branches would be a bigger refactor than this cleanup calls for.

The same cleanup touches other scripts: `k` becomes `chance` in the tree-cutting drop, `tuchhh` becomes `touchpos` in Cam, and `colorr` becomes `fade` in DamageText, including its comment. No logic changes, so a check only needs to confirm that the project compiles. Upgrading the castle should still swap the mesh and add health exactly as before.